In the configuration editor popups, picking a file through the browse dialog misbehaves. Hiding the editor to open the file chooser counts as losing focus and ends the edit too early. Afterwards the editor comes back without its mouse and keyboard grab. Browsing should leave the edit open until the user finishes it.

unlockEditor today only calls Gtk.Grab.Remove and Hide. Any pointer or keyboard grab taken at the Gdk level is probably still held after the editor hides, so I release both with Gdk.Pointer.Ungrab and Gdk.Keyboard.Ungrab, passing Gtk.Global.CurrentEventTime. The file-path editor hides itself before it opens its FileChooserDialog. That hide makes the editor lose focus, which probably sends it into hideEditor, and the edit ends with a status while the user is still choosing a file.

I could stop focus-out from firing while the dialog is open, but the simpler rule is that hideEditor does nothing when the editor is not Visible. A hidden editor has either finished its edit already or is waiting on its dialog, so a second call has nothing to end. For this to work, the browse code has to call lockEditor when the dialog closes instead of a bare Show, so the grab comes back. It should also Destroy the dialog rather than just hide it. A test should check three things: opening and cancelling the chooser leaves the edit running, the editor comes back with its grab, and calling hideEditor twice records the status only once.